The tree export code still depends on the drawing library's GDI+ integration: building drawing surfaces from a System.Drawing Graphics, wrapping bitmaps, and using System.Drawing brushes. The project now targets a library build probably without that integration, so it no longer compiles. Bitmap-based page rendering must keep producing the same images.

In this Bll class, page rendering creates a Bitmap and a Graphics over it. It wraps the bitmap with XImage.FromGdiPlusImage and gets an XGraphics from XGraphics.FromGraphics(g, pageSize). The frame-drawing code assigns new SolidBrush(Color.White) straight to an XBrush, which relies on an implicit conversion from the System.Drawing brush. None of these entry points are available once the GDI+ integration is gone, so each call has to go through a project-side helper instead. I'll use GdiBridge.FromGdiPlusImage, GdiRaster.FromGraphics, and an explicit XSolidBrush built from Color.White.ToXColor(). Keeping the call shapes the same means the rendering logic itself stays untouched, which is less risky than rewriting every drawing routine.

The preview classes do the same switch, and they call FlushToGraphics after rendering. That suggests the raster surface buffers its output and only writes it to the Graphics on flush. I still need to check where this method finishes drawing into gfx and make sure it flushes before pageBitmap is read. Otherwise the bitmap comes out blank. A test should render a page to a bitmap and check that it contains non-white pixels in the frame and content areas.